When the reviewer settings registry key exists but has no ServerPort value, the push service ends up listening on port 0 and discards the default port. A missing ServerPort should leave the already-configured port in place, just as a missing Protocol value does.

Right now the settings read calls Convert.ToUInt16 on whatever GetValue("ServerPort") returns. When the value is absent, GetValue returns null, and Convert.ToUInt16(null) gives 0 rather than throwing. So Port is silently overwritten with 0 and the prior default is lost. A missing subkey makes rrePostServices null, which throws. A value outside 0–65535 also throws. In both of those cases the empty catch leaves Port alone, so only the missing-value case is wrong.

The fix is to follow the pattern the next block already uses for Protocol: check GetValue("ServerPort") against null and assign only when it is present. I'd rather not change the catch or parse the value differently, because the throwing cases already behave as intended. The comment needs updating to match. A test should show that an absent ServerPort keeps the preset Port, that a valid value is applied, and that an out-of-range value still leaves Port unchanged.